In the material editor, double-clicking the keyboard logo to load raw 3D data, or clicking the key-name configuration button, can end early: the user cancels the file dialog or the confirmation, there are no keys, or the chosen file is missing. Today these early exits still end in the success handling. The user gets a "3D扫描完成" report with the old data, or the canvas is redrawn as if key names had loaded. The wanted outcome is that a cancelled or abandoned action shows nothing more, while real failures and real completions are still reported as before.

Both handlers, labKeyboardLogo_DoubleClick and buttonRoiKeyName_Click, start with success set to true and rely on the catch to flip it. The finally block runs on every exit, including the early returns inside the dialog and confirmation blocks. So a plain return leaves success true, and the else branch runs. For 3D that means AutoFitImage and the completion message box. For key names it means _canvas.Invalidate and whatever else the success path does. The cause is that "no exception" is being treated as "finished".

I will invert the default. success starts false and only becomes true where the work actually completes. In the key-name handler that is right after elapsed is computed. In the 3D handler I need to confirm that the completion path sets success to true, or add that, or the completion message would never appear. The finally block then has three outcomes. It shows the error box (and, for 3D, calls _current3dData.Error) only when success is false and message is non-empty. It runs the success branch only when success is true. Otherwise it does nothing. I prefer this to adding checks before each return, because returns are scattered and new ones would repeat the bug. Re-enabling buttonScan3D stays unconditional. One edge case: an exception whose message is empty would now be silent, so the catch should keep filling message.

A test should open the editor with the dialogs cancelled and trigger both actions. It should assert that no "3D扫描" box and no "按键名称配置" box appears. It should also assert that the key-name confirmation box ("自动匹配按键名称") is still shown exactly once.